GameObject helper calls are split between two static classes, SybeViaFunc and FuncGO, and coin/diamond UI refresh calls use an argument name that no longer matches. Callers such as the duplicate-coin popup need to move to one shared helper class so the project compiles and stays consistent.

The duplicate-coin notification opens its popup through SybeViaFunc.InstantiatePopupAdsSize and refreshes the coin display with CoinViewController.UpdateUIAll(updateDuration: 0.6f) after granting twice the package coins. Other scripts reach the same kind of helpers through FuncGO (JumpFrame, addEventTrigger). The helpers are being merged into one class, UniGOFunc, which loads the popup from Resources and puts it under the canvas with the highest sortingOrder. The UpdateUIAll parameter is probably now named duration, so the named argument has to follow or the call will not compile.

Here only the class name and the argument name change. The clamping of PackageID and the grant-then-hide flow stay as they are. The same rename runs through the armor notification, the free-trial popup, the shop coin controller and others. I still need to search for any leftover SybeViaFunc or FuncGO references before the old classes go. A check should confirm the popup still opens under the top canvas and that the coin UI updates after the purchase.